Across the view controllers, prefab instantiation still casts the result of Instantiate to GameObject, either with an explicit cast or "as GameObject". This adds noise and hides the real type. The wanted outcome is clean instantiation code with identical runtime behaviour.

In this file, the invite-friends and quick-play panel methods call Instantiate on InviteFriendsPanelPrefab and QuickPlayPanelPrefab and wrap the result in an explicit (GameObject) cast. Then they parent it under the root canvas with SetParent(rootCanvas.transform, false). The cast probably dates from the non-generic Instantiate, which returned Object. If the prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast is redundant. I still need to check that these fields are declared as GameObject. If one were typed as Object, dropping the cast would change what var infers, and the transform access would fail to compile.

I'm removing the casts rather than switching to "as GameObject". The "as" form silently yields null on a type mismatch, and the other controllers are being cleaned of exactly that pattern. The same cleanup goes through the rating dialog, chat panel, no-friends and friend-cell code, plus a redundant (ILobbySession) cast on a null argument. That last one is only fine if the CompletionHandler.Invoke call stays unambiguous. Behaviour shouldn't change, so the key check is that everything compiles. A smoke test should confirm each panel still appears under the root canvas with its prefab layout.